The treasure end-to-end test stops after refining a Tiger Tally and then sells a treasure. It never checks that a washed treasure can be reborn. Players who have washed a treasure should be able to open the refinery's reborn tab and choose that treasure. The treasure should show in the picker at level 1. Rebirth should clear its wash level and give back what the wash cost, with a confirmation bubble. The test should cover this whole flow before the sale step, so a regression in rebirth or its refund gets caught.

Right now the test makes a character and refines a treasure. It checks that the detail window reads "Refine 1" and that the coin label shows 9000. Then it closes the detail window and goes straight to the sale window. There it sells Art of War and expects the coin label to read 9300. Rebirth is never touched, so nothing shows that a washed treasure is offered for rebirth or that the cost comes back.

I'll insert the rebirth flow between closing the detail window and opening the sale window. Through the UI, that means opening the break/refinery screen from the treasure list and switching to the second tab. Then I click the first cost slot in Content_Reborn, which opens Window_AddRefineItem, and move to its treasure tab. There I check that the listed entry is "Tiger Tally", select it, confirm, and press the reborn OK button. I'll wait for the bubble "Reborn: what it cost is back." because the UI labels alone don't prove the server did the work.

So I'll also lock Play.Server and read the role directly. The item with TemplateId 50005 should have WashLevel 0, and Props[412] should be 10000. That prop is probably the coin or silver the wash spent, since the coin label goes from 9000 to a total that fits a refund of 1000. Locking keeps the read consistent with the server thread. Checking state on the server rather than only in the UI pins down that the wash level was really reset, and not just that a message appeared. After that I close the refinery so the sale window opens from a clean treasure list.

The refund changes the later total. Selling Art of War still adds 300, but on top of 10000, so the final assertion becomes 10300. The test name should also say that it covers rebirth. One thing to watch: the picker grid path assumes exactly one UIRefineSelTreasureItem. If a second eligible treasure ever shows up, the clone path becomes ambiguous, and the name check will flag it.